If the RFC-specific FIEL password environment variable is set but empty, the general RALRIREX_FIEL_PASSWORD is never read and no password is found. An empty RFC-specific variable should count as unset and fall back to the general one, matching how FuenteContrasena treats it.

Right now the password lookup checks for a password file in the folder first. It then takes env($"RALRIREX_FIEL_PASSWORD_{rfc}") ?? env("RALRIREX_FIEL_PASSWORD"). The ?? only falls through on null. If someone exports the RFC-specific variable as an empty string, that empty string wins and the general variable is ignored. The later !string.IsNullOrEmpty(password) check then rejects it, so the lookup goes on as if nothing were configured. FuenteContrasena treats empty as unset, so the two paths disagree.

I'll keep the precedence. I'll match the RFC-specific value with a Length > 0 pattern and fall back to the general variable otherwise. This is clearer than a second IsNullOrEmpty branch. An empty general variable is still caught by the existing check. Whitespace-only values are still taken as they are here; I won't change that. A test should pin three cases. An empty RFC variable plus a set general one gives the general value. A non-empty RFC variable still wins. Both empty falls past the environment step. The password file still takes priority over all of these.